This file's header imports many namespaces that nothing in the file uses, among them promo, promotions, purchase, trainer, sport agency, advertising, bank and calendar statistics. That noise hides the file's real dependencies and couples it to those modules. Only the namespaces the file actually needs should remain.

The header pulls in a long list of GalraLio.MyGym.Logic namespaces: Promo, Promotions and Promotions.Data, Purchase, SportAgency.Model/Statistics/Values, Trainer and Trainer.Facade, Achievements.Implementations, Advertising, Bank.Facade and Bank.Statistics, and Calendar.Statistics. As far as I can tell the body of this file refers to none of them. It still relies on Data.Room with the RoomType alias, Logic.Achievements, Logic.Estate, Logic.Persons, Logic.Quests and Network. Other files in this sweep are dropping stale usings too, so I'm keeping this one to import cleanup only and changing no code.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. C# won't flag that until compile time, so the compiler is the real check. If a build fails, I restore only the one import that is needed. The RoomType alias stays as it is, because it resolves RoomType to the Data.Room type. A clean build with no behaviour change is the thing to confirm; no new test applies.